The channel serializer classes reach the transfer service through a `using VELRETORInternal;` directive and bare `Interface.TransferData` / `Interface.TransferStatusData` calls. The same transfer calls are written differently across the serializers, and the import-based form probably no longer resolves cleanly against how `VELRETORInternal` is now declared. I want every transfer call in this class to name its target unambiguously, so the file builds and reads the same way as the other serializers. Behaviour must not change: same calls, same request structs, and the same -1 or 0 results on a failed transfer.

Today this class imports `VELRETORInternal` at the top and calls `Interface.TransferData(ref ...)` for the s_71101 through s_71109 structs, and `Interface.TransferStatusData` for s_71108. Each method follows one pattern. It fills a request struct, transfers it in place, returns -1 (or 0 for 71107 and 71108) if the transfer fails, and otherwise copies the reply fields out.

The problem is how `Interface` gets resolved. The bare name only works because of the import. Other serializers are settling on the fully qualified `VELRETORInternal.Interface` form. Elsewhere, one file imports `AlnoTo.Direct.Common.VELRETORInternal` with `using static`, and another imports `VELRETORInternal.Interface` the same way. That suggests `VELRETORInternal` is probably not something a plain namespace `using` can import any more. If it is a type rather than a namespace, `using VELRETORInternal;` does not compile. Even if it still compiles, a bare `Interface` is easy to confuse with any other type of that name that comes into scope.

The code itself suggests two other routes. One is `using static VELRETORInternal.Interface;` with bare `TransferData(...)` calls, as the pallet code does. The other is an alias directive. I'm not taking either. The pallet file is moving away from the static import too, so copying it would go against the direction everything else is taking. An alias would bring back an indirection that every reader has to look up. Writing `VELRETORInternal.Interface.TransferData` at each call site is more verbose, but it resolves the same way in every file. It needs no directive, and a text search for the full name finds every transfer call. The doc comments in the other serializers are being updated to that full name as well, so the code and comments will agree. The one thing I still need to confirm is that `VELRETORInternal` resolves from inside `AlnoTo.Direct.Channel` without an import. If it lives in another namespace, I'll need to check whether the qualified name needs one more prefix.

This is a name-resolution change only, so the edge cases are about overload selection. s_71108 has to keep calling `TransferStatusData`, not `TransferData`, since it is the one call in the class that differs and has a comment saying so. The non-generic `ref` calls should still bind to the same overloads once qualified, because I'm not changing any arguments. I'm also leaving the existing comments alone. That includes the notes that Value is sent in even when it gets overwritten, that the 71107 arrays are replaced rather than copied into, and that the fixed SizeConst lengths apply. I'm not changing any of that behaviour here.

Other files need to change along with this one. Every serializer that imports `VELRETORInternal` or `VELRETORInternal.Interface` needs the same treatment. That covers the Common, Development, ToolCompMill and pallet-management serializers. One of them also moves its `InterfaceConfig` static import to `AlnoTo.InterfaceConfig`. Separately, a few call sites in another Channel file now pass `ref` instead of `out` to `Conv_ClientToServer`, `Conv_ServerToClient` and `TransferStatusData`. That follows from signature changes I'll need to check against the current declarations. I'll also search the project for any remaining bare `Interface.` transfer calls or leftover `using VELRETORInternal` directives, so none are missed.

For tests, the main check is that the project builds with no `using VELRETORInternal` left in these files. Beyond that, a test with a stubbed or failing transfer should show that each method still returns -1 (or 0 for 71107 and 71108) on failure. On success it should still return `Return_Data` and copy out the same fields as before. A test for s_71108 should confirm it still goes through the status-transfer path.